For an order dated "today", the button logic throws if the order's InitHour is not in "HH:mm", so one bad record breaks button rendering. The confirmation button already handles this. A malformed hour should instead just hide the cancel option.

In the "today" case I parse order.Header.InitHour with DateTime.ParseExact against "HH:mm" and the invariant culture. Any other format throws FormatException, and a null value throws too. Nothing here catches that, so the whole button computation fails for that order. The confirmation path uses TryParseExact, and the existing comment already points out the mismatch. I want the two paths to behave the same way rather than wrap this one in a try/catch.

With TryParseExact and DateTimeStyles.None, a failed parse leaves orderDate at its default, DateTime.MinValue, whose time is 00:00. According to the comment, the three-hour check below then fails, so cancel is hidden. That is a sensible fallback when the hour is unknown. A null InitHour also just returns false. DateTimeStyles lives in System.Globalization, which CultureInfo already needs, so it is probably imported.

A test should pin down three things for a "today" order. A garbage InitHour and a null InitHour both run without throwing and hide cancel. A valid hour gives the same result as before.